The letters code does not compile cleanly. The header-field list and the ExportHeaderFields property point at a TextField type in our own Letters namespace, while callers work with the TX Text Control text field. Header fields should be the text control's type so the letters project builds and passes them through as they are.

Right now the private _HeaderFields is a list of an unqualified TextField, and ExportHeaderFields is declared as a list of GalraNo.Shared.Letters.TextField. The unqualified name probably resolves to our own Letters type, or is ambiguous with TXTextControl.TextField, depending on what is imported. Either way, code that fills header fields from the text control would hand over the wrong element type. I'll spell out TXTextControl.TextField in both the field and the property. I'd rather not add a using alias, because the local TextField name may still be wanted elsewhere in the file, and a fully qualified name is plain to read.

The same cleanup also touches the using lines in other files. Bare namespace imports like Utilities and Helper turn into static imports of GalraNo.Shared.Letters.Utilities and GalraNo.Shared.Letters.Helper, and one place now calls Helper.MISC directly. Callers that set or read ExportHeaderFields with the old type still need a look, since that is a public type change. A build of the letters project is the main check. A test should confirm that header fields set through ExportHeaderFields come back as the same TXTextControl.TextField instances.